Upgrading a floor store in Max mode charges whatever price the label displays. That label is rounded, so the charge is not the computed cost. When only one step is affordable, the fallback price also ignores the cost-boost effect. Coin rewards lose their remainder: 40 coins credit only 30. A destroyed store controller can also stay hooked to cash-change notifications. I want Max mode to charge the real computed cost, boost included, and coin rewards to credit the full amount. A destroyed controller should stop reacting to cash changes.

Today the Max branch of the purchase path builds needCash by parsing textCashNeeds[0].text back into a BigNum. That text is a formatted, rounded label written during the last refresh. The amount charged is therefore an approximation of the real cost. It also depends on the label being current and parseable. The refresh already holds the exact figure in maxSpendCash, so I'll spend that directly. There is one hole in it. When maxStepForUI comes out as 0, the code forces one step and sets maxSpendCash to GetStepsCash(1) with no effect multiplier. Once I stop using the label, that unboosted value would be charged, so the fallback needs to multiply by effect like the normal path. The warehouse, floor and elevator upgrade panels have the same pattern, and I'm fixing them the same way so all four behave alike.

The coin animation splits the reward over at most 15 flying coins. Each coin is worth coins / 15 rounded down, and whatever doesn't divide evenly is never credited. For 40 coins, 15 coins worth 2 fly and only 30 land. I'll give the remainder, coins % goldGoCount, to the coin at index 0. That is the first to leave, since its delay is index * interval. For 40 coins the first coin carries 12 and the rest carry 2, totalling 40. Below the threshold each coin probably carries one and the remainder is zero, but I should confirm that branch.

A second problem sits in the same code. AddGold reads the goldAddTimes field only after its delays. If another reward starts meanwhile, it rewrites that field and the earlier coins credit the wrong amount. Passing each coin's worth into AddGold as a parameter fixes this, because the value is captured when the coroutine starts. I could have added a separate remainder field instead, but it would have the same race. For the same reason, the helper that staggers coin activation should loop over goldTemp.Length rather than goldGoCount. The array is what it actually indexes, and a later reward can change the field. The doc comment on ShowGold currently says the remainder is dropped, so it needs rewriting.

The teardown method already nulls actionGetMaxStepsFinished and the shared UIStoreManagers.actionNewManager. It never detaches CashHasChanged from DataManager.Instance.cashChangeAction, which the controller probably subscribes to during setup. A destroyed floor would then keep receiving cash changes and touch dead UI. I'll unsubscribe there, and I should check that the subscribe and unsubscribe sides match.

Tests should pin down several things. Max mode should debit exactly maxSpendCash, including the single-step fallback with a non-unit effect. A 40-coin reward should credit 40 in total, with 12 on the first coin. Two overlapping rewards should each credit their own total. Changing cash after the controller is destroyed should not invoke CashHasChanged.